The C# our LSL scripts compile to is buried under casts that do nothing: values are cast to the type they already have, or cast twice in a row, as in (double)(double). This makes scripts like the swing hard to read and review. The casts should go wherever removing them leaves the behaviour exactly the same: the same timer interval, and the same 7-degree rotation step and sweep for the swing.

In the swing's state_entry, INTERVAL is cast explicitly to LSLFloat before it is passed to llSetTimerEvent. In the timer handler, DIRECT goes through (int) and then (float), and each Vector3 component is cast to LSLInteger even when it is already an LSLInteger, including the freshly built new LSLInteger(0) values. Both calls need to drop to their plain form. The other scripts have the same clutter, mostly doubled (double) or (System.Double) casts, and casts on arguments already of the parameter's type, so they get the same cleanup. I won't add a cleanup step at run time; the casts simply come out of the source.

The main risk is that a cast which looks redundant is really choosing an overload or an operator. For INTERVAL, I am relying on it probably already being an LSLFloat, or having a conversion that llSetTimerEvent accepts implicitly. That still needs a check. Dropping (float) in front of (int)DIRECT is the riskier edit. An int times a Vector3 has to resolve to a Vector3 operator through an implicit conversion, and the result must still be a vector that goes into llEuler2Rot. Because DIRECT is only ever 1 or -1, precision is not a concern. STEP probably is already an LSLInteger, and the Vector3 constructor accepts that. A test should compile each rewritten script. For the swing, it should confirm that every tick still turns 7 degrees about Y, that cnt still climbs to 6 from 0, and that each sweep between 6 and -4 still takes 10 ticks, or 70 degrees.